The test suite and some of the mod's code still name things after the numbered jobs in a planning document that lives outside the project. Test methods carry "JobN_" prefixes, the header comment points to that plan file, and one test's scratch folder is called "job2". Anyone without the plan cannot tell what "Job7" or "Job12" means. Test names should say what each test checks, the header should not send readers to an outside file, and the scratch folder should get a meaningful name. What the tests check must stay exactly the same.

Each test in JobTests is a `[Fact]` named after a plan entry, from `Job1_LoadWritesConfigPatchesAndRegisters` to `Job14_AssetsFromLooseFiles`. The descriptive half of each name already says what the test checks. The number only ties it to a document many readers won't have. The file header says "One test a job (../shared/PLAN.md)", which makes the tie explicit. In the fallback migration test, the temporary game tree is built under `Path.Combine(Game.Dir, "job2")`, so the same numbering leaks into a path on disk.

The fix is to drop the prefix and keep the existing descriptive part as the whole method name. For example, `Job9_ArmourSetsRecolouredWithSetEffects` becomes `ArmourSetsRecolouredWithSetEffects`. I could write new names from scratch, but the current suffixes are accurate, and keeping them makes the mapping from old to new obvious. I'll keep the phrase "One test a job" in the header and drop only the parenthetical path. "Job" still reads as plain English there, and the reference to an outside file is what misleads. The scratch folder becomes "legacy", because the test covers fallback migration and the old-DLL warning. The test sets `Paths.PluginPath` and `Paths.ConfigPath` inside that folder and restores them afterwards. The literal appears only in that `Path.Combine`, and the plugins and config subpaths are derived from the `game` variable, so one edit covers it. If anything else cleans up or inspects a "job2" folder under `Game.Dir`, it needs a look.

The same numbering shows up in the plug-in sources, and I'll clean it there in the same pass so the tests and code read consistently. `ArmoryRecolour.Job12Log` and `Job12Changed` become part-fix names, and `ApplyJob12` gets a name for what it does: named part-material fixes on top of the mask data. Its doc comment loses the "Job 12:" lead. The item-adding code logs from that list, so its loop has to follow the rename. Its local `job12` flag really means "this variant takes the runtime recolour path", so `recoloured` fits. In the weapon data, `NewWeapons8` is the override array that `BuildAll` appends after filtering out matching Keys. The long comments around it describe the merge order, and each mention of the old name must be updated, including the worked example. The local `keys8` set follows as well. I'll check the rest of the project for other references to these identifiers before building.

In xUnit the method name is the test's identity, and no `DisplayName` is set here. Anything that filters tests by name, such as a CI script or saved run configuration, would break silently. That probably doesn't exist, but it still needs a look. Test order doesn't depend on names here. Each test reads shared state through `Game` and the plug-in, and none assumes the prefixes sort in sequence.

I'm not touching any assertion. The counts ("added 87 armour pieces in 26 sets", ten gems, six slots), the console commands like `ga_list` and `ga_fit sword 0 90 0 1.5`, and the recipe and prefab lookups all stay as they are. The only runtime difference in the tests is the temporary folder's name.

For verification, the whole suite should build and all fourteen facts should pass under their new names, with the same outcomes as before. The fallback migration test should create and use the "legacy" folder and restore `Paths.PluginPath` and `Paths.ConfigPath` afterwards. A compile is enough to prove the source renames are complete, since a stale reference to the old log or weapon array names would fail to build.